The export method's local variable names don't say what they hold, which makes the code harder to read and maintain. The variable for the output directory is named as if it were the application path, but it holds the caller's file path or the temp directory. An integer line number carries the prefix used for strings, and one index variable has a meaningless name. One call also converts a value that is already a string. I want these names to follow the project's prefix conventions and match their contents, with no change in what the export does or which file it writes.

The method takes a caller-supplied `tcFilepath`, trims it, and falls back to `Path.GetTempPath()` when it is blank. It stores the result in a local called `lcAppPath`, creates the directory if it is missing, and builds the output file name from it: `dealer.cl.import.` or `user_dealer.`, then the trimmed user id, a `yyMMdd` stamp and `.txt`. The name `lcAppPath` is wrong, because the value is never the application's path. It is the export directory the caller asked for, or the temp directory. Anyone reading the later `lcFile` construction or the "error accessing directory" message has to trace back to see what it holds. I'm renaming it `lcFilepath` so it mirrors the `tcFilepath` parameter it comes from. The `lc`/`tc` prefixes already separate the local from the parameter, but I still need to confirm that no other `lcFilepath` exists in an enclosing scope of this method, or the compiler will reject the redeclaration.

The directory-creation catch block reads a program marker out of the stack trace. The index variable there is called `indexOfThe`, which tells the reader nothing. The outer catch block already calls the same calculation `indexOfPg`, so I'm using that name in both places. That block also wraps `e.StackTrace.Substring(...)` in `Convert.ToString`. `Substring` already returns a non-null string, and `Convert.ToString` of a string returns it unchanged, so removing the wrapper changes nothing at runtime.

In the outer catch, the variable `lcLineno` is declared with `var` and initialised to 0, so it is an int. It is then filled by `Convert.ToInt32`. The `lc` prefix in this codebase means a local character value, so the name tells the reader the wrong type. `lnLineno` follows the numeric convention. It is still concatenated into the error message the same way, so the text ", Line No: " followed by the number stays as it is.

I'm choosing a pure rename over a larger cleanup. Merging the two stack-trace parsing blocks into a helper would be tidier, but it would mix a behaviour-sensitive restructuring into what should be a safe readability change. I'm leaving the offset arithmetic and the parsing logic as they are. Any correction there belongs in its own change with its own justification, not inside a rename.

Every use of `lcAppPath` needs updating or the method won't compile. That covers the blank-path branch, the explicit-path branch, the `Directory.Exists` and `CreateDirectory` calls, the error-message concatenation, and both `lcFile` assignments. The `lcLineno` uses are the assignment and the message concatenation. I'll search the method afterwards to make sure none of the old names remain. Since these are locals, nothing outside the method depends on them.

A test should confirm that behaviour is unchanged. A blank or whitespace-only `tcFilepath` should still produce a file under the temp directory. A non-blank path should still be trimmed and created if it is missing. The file name should still follow the `tlPriderenfile` switch with the user id and date stamp. When directory creation fails, the logged message should still name the directory that was attempted. A build that succeeds and a quick export run against a known directory are the main checks for a change of this kind.